In the reporting screens, the lookup lists (transfer points, specialities, categories, processing sites, item types and others) load asynchronously after the view opens. If a user clicks one of these picker buttons before its list has arrived, the view model walks a list that is still null and throws. Only the operator picker is protected today, because its command stays disabled until its list loads. Clicking any picker early should not crash the report screen. Until the data is ready, the click should simply do nothing.

Each Show method in this view model, such as ShowTransferPoint, ShowSpeciality, ShowCategory, ShowProcessingSite and ShowItemType, first records _selectedItemEnum. It then builds a list of SelectedItemViewModel by iterating the matching backing field. Those fields are filled by callbacks started from InitViewData, so for a short window after the view opens they are null. The operator command already covers this with a CanExecute that returns _operatorList != null, and the load callback raises CanExecuteChanged once the list arrives. The comment beside that CanExecute says plainly that the other lists have no guard and that their Show methods assume loading has finished. That assumption is the bug.

One option is to give every picker the operator treatment: a CanExecute for each and a CanExecuteChanged raise in each callback. That means a lot of wiring across several report view models, and it is easy to miss a callback. I prefer an early return at the top of each Show method when its list is null. It is local, it is hard to get wrong, and the user sees nothing happen instead of a crash. The return has to come before _selectedItemEnum is assigned, so an ignored click does not change the state the response handler switches on. The same pattern applies to the sibling report view models, including their BudgetHolder, Level1, Level2 and CostCentre pickers. The existing comments that describe the unguarded behaviour need rewording so they stay true.

A test should call each Show command on a fresh view model before the load callbacks run. It should assert that no exception is thrown, no dialog is requested and _selectedItemEnum keeps its previous value. A second test should let the lists load and then confirm the dialog opens as before.